In LookInsideString, the local that records whether the member is a STRING rather than a WSTRING is called just "flag". Readers have to trace it back to see what it means. It should have a descriptive name so the character-size and subtype choices read clearly, with no change in behaviour.

LookInsideString asks the member's type data whether it is TypeClass.String and stores the answer in a boolean named "flag". That boolean is used twice. First it picks charSize: 8 for STRING, 16 otherwise. The header size, elementSize, is twice that. Later it picks the subtype passed to LookInsideArray: Char for STRING, WChar otherwise. The name says nothing about the condition, so each ternary forces a look back to the IsType call. Renaming it to isString makes both choices self-explanatory, and it matches the existing comment about STRING versus WSTRING headers.

This is a pure rename of a method-local variable. The header-offset check against m_Offset, the single dimension built from MaxStringLength, and the call into LookInsideArray all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. Existing lookups inside STRING and WSTRING members are enough to cover it; no new test is needed.